The request handlers in the partial Request class read incoming request arguments through several differently named helpers. This file uses Parameter, the draft-saving code uses A, and the whitelist code uses GetArgumentValue. Anyone reading or changing a command has to work out which helper applies and whether they behave alike. The SMS sender lookup also uses an older name. Every handler should read arguments through one consistent accessor, with the same argument names, defaults and validation shapes as today. Mail, SMS, RPost options, header retrieval and login-by-session-key must behave exactly as before.

This file reads every request argument through Parameter(name, default, shape). That covers the RPost options in AddRPost, the recipient, ID, folder, subject and body for SMS, the PostOffice, Mailbox and SessionKey fallback login, HTMLFormat, IdentityID, and the ID in GetHeaders. Sibling partial files of the same Request class do the same job under other names. The draft code calls A(...), sometimes as Me.A. The whitelist code calls Me.GetArgumentValue(...). All three take the same name, default and SessionValidation.ArgumentShape triple. The only real difference is the name, and that is the problem.

I am putting everything on MyValue, with the same call shape. I do not want to keep Parameter and make the others delegate to it. That would leave three names that still mean the same thing, and whoever reads a handler next would still have to trace each one. A single accessor makes each handler read the same way. It also means a later change to how arguments are validated happens in one place. While I am in the SMS path, the sender lookup that now calls GetUserEmailAddress(0, "", "") moves to GetDefaultSender with the same arguments. I still need to confirm that GetDefaultSender returns the same sender address for those inputs, because that value becomes FromRecipients.

The rename has to keep every default exactly as it is, because callers depend on the difference between "" and Nothing. In AddRPost, rmail_sidenote defaults to "" and the code then calls sSidenote.Length, so a Nothing default there would throw. rmail_password defaults to Nothing and is guarded with IsNot Nothing before the CR and LF are stripped. IdentityID relies on Nothing meaning "not supplied", and the SMS To argument goes through String.IsNullOrEmpty. The shapes must also stay as they are: MessageID for ID, Folder for Folder, Text elsewhere. MyValue has to apply the same validation Parameter applies for each shape. It also has to return the same value for a missing argument, or for one that fails validation.

Other files change with this one. The draft save code swaps A for MyValue and keeps its ItemID, FolderPath, Unrestricted and Keyword shapes. The whitelist code swaps GetArgumentValue and keeps Exact, ContainerPath and AnyNotNull. Another handler calls the shorter forms MyValue("offset"), MyValue("URI") and MyValue("ME_VALIDATIONTOKEN", ""). So MyValue needs overloads, or optional parameters, that behave like A's shorter forms. That matters most for the offset check, which compares against "" and then multiplies by -1. The same file also moves IsDemoAccount from the WebMail Mondo Options to CylaTia.Administration.Options. I need to check that the type exists there with the same signature. Once nothing calls Parameter, A or GetArgumentValue any more, I can check whether they should be removed or left for other callers.

The Or in the rmail_pdf condition evaluates both operands, as it did before, and so does the And in the PostOffice/Mailbox length check. The rename does not change that. The Session("valid") fallback still validates the session key against the newly assigned SelectedUser values before LoadMail runs.

Tests should pin down behaviour, not names. With rmail=1 and each rmail_* flag set, the same X-RPost headers should be added. A side note longer than 512 characters should still be cut to 512. A password with CR or LF should come out stripped. A missing rmail_sidenote with a side-note flag set must not throw. An SMS request should keep the same From, To, Subject and decoded Body, and a missing ID should still get a generated .MAI ID. GetHeaders with an empty ID should write only the header element. The offset negation in the other handler should still turn 300 into -300.